At the fishing counter in the SHOP, when a rod's speech opens in front of the clerk's, a tap that lands on the rod's speech can go through to the clerk's NonPurchaseButton behind it. The result is that the rod cannot be bought reliably. Taps on a speech should stay on that speech so its buy button works and the clerk's buttons stay untouched.

Right now the builder sets up the equip speech: it wires its item icon and name paths, places it at z -20, and starts it inactive. Neither it nor the speech it sits beside has anything that catches a tap across its whole area. Only the buttons can be hit, so a tap on empty space in the rod's speech probably reaches the clerk's NonPurchaseButton behind it. I could turn the clerk's buttons off while a rod speech is open, but then I would have to track the dialog's state. A simpler fix is to give both speech and equip a child "Backdrop" that is tagged UI and has a 960×640 BoxCollider. It sits at local z 1, behind that speech's own buttons but still in front of the clerk's buttons.

The test should take a level-30 save with the extended fishing counter, scroll down to the fishing shelf, and tap FISHROD2. It should then check that the tap over the clerk's button lands on FishingShopSpeech/Backdrop. Finally, the buy should open DialogGetFishingRod, money should go from 1000 to 500, and there should be no KeyNotFoundException.